The Garmevio vendor is one partial class split over several files, but the files disagree on what the shared fields are called. This file refers to the accounts, the waiter map, the request counter, the engine, the product risk data and the alert queue under one set of names. The other files use different names for the same things. As a result the class does not build, and the request-id and waiter logic cannot be trusted to work as a single shared mechanism. Every part of the class should refer to one common set of fields, with no change in behaviour.

This file drives the history, report and message-handler side of the vendor. GetTrades loops over the accounts and replays executions for each one. GetOrders replays today's orders. The executions report replays over a From/To window, and the product limits report reads stored risk data. A set of handle* callbacks looks up a waiter by the reply's Context. Every request follows the same pattern. It takes a new id through Interlocked.Increment on a counter, registers a ResponseWaiter under that id before calling the engine, waits, and then removes the waiter whatever the outcome. This file writes all of that against m_Accounts, m_Waiters, m_RequestId, m_MyREngine, m_ProductRms and m_AlertsQueue.

The other pieces of the partial class do not use those names. The symbol lookup code uses _requestId, _rEngine, _responseWaiters and _symbols. The subscription code uses engine and _refDataInfos. The trade code reads commission rates from prices. Because these are all parts of one GarmevioVendor class, the mismatched names either fail to resolve or, if several variants are declared, split state that has to be shared. The second case is the dangerous one. The comments here depend on one shared counter and one waiter map. A reply is matched only by Context, and a handler ignores a waiter whose type does not match. If two counters could produce the same id into one map, a later registration would overwrite an earlier one.

I will settle on one name per field and rewrite every use. The accounts map becomes _accountsMap, the waiter map _responseWaiters (a name the symbol code already uses), the counter lastRequestId, and the engine garmevioEngine. The alert queue becomes alertMessages, and the per-account product risk data becomes openPositions. The commission lookup in the trade code already indexes that data by account and then by ProductCode, the same data the limits report reads. The name openPositions does not clearly describe product risk limits. Still, one consistent name matters more here than a better one, and a later rename can be a separate step. I could add alias properties so the old names keep working, but that would keep two spellings alive for the same state, which is the confusion I am trying to remove.

This must be a pure rename. The 15-second and 3-minute timeouts stay the same. So do the early returns on a timeout or a missing account, the ignored wait result in GetOrders, the int truncation of the Unix seconds, and the zero time bounds in GetTrades. Changing any of them would mix a behaviour change into what should be a mechanical edit.

The other partial files need the matching renames too: _refDataInfos and _symbols to _instrumentMap, _subscriptions to _subscriptionMap, _aggregatedLevel2Subscribers to _admQuotesFields, _defaultSubscriptionFlags to subscriptionFlags, prices to openPositions, tradesParticularRealized to _tradeUpdateQueue, and engine/_rEngine to garmevioEngine. I still need to check the field declarations themselves, which probably live in the main part of the class. Each new name must be declared exactly once with a type that fits how it is used here, such as a concurrent map for the waiters given the TryRemove calls.

First, the class has to build. Beyond that, a test should show that ids from a symbol lookup and from an executions report, issued one after another, are distinct and come from the same counter. A reply whose Context matches a registered waiter should complete it, and a late reply after removal should be dropped. The commission fee on a trade and the product limits report should read the same stored rates for an account.